When a forward complex DFT or FFT call fails inside IPP, for example because of null source or destination pointers, the exception is raised while the call still holds its reference on the spec handle. That reference is never released, so disposing the spec afterwards cannot free it, and the native spec and work buffer stay alive. A failed transform should throw the same IppException with its status and leave the spec exactly as it was before the call.

In both DFTFwd_CToC and FFTFwd_CToC the spec handle is pinned through a DangerousAddRef-style refAdded flag. I then take the raw spec pointer, and the native call's return value goes straight into IppUtils.VerifyIppStatus. DangerousRelease comes after that call. Any non-success status makes VerifyIppStatus throw, so execution never reaches the release and the handle keeps an extra reference for good. Dispose then only marks the handle closed. The real release waits for a reference count that never drops to zero.

The fix is to store the IppStatus in a local, release the reference if refAdded is set, and only then verify. I could wrap the call in try/finally instead. That is the more general pattern, and it would also cover a fault thrown by the native call itself. But the native function returns a status rather than throwing, and verifying after the release keeps the code flat and matches the existing structure. The other wrappers in this file that follow the same add-ref, call, release shape probably need the same treatment and still need a look. The test should call each transform with null buffers and assert an IppException carrying NullPtrError. It should then dispose both specs and check that DangerousRelease throws ObjectDisposedException, which shows no stray reference kept the handles alive.